Several conversion tests pull the first page image out of a finished task the same way: they open the task's output zip, take the "1.jpg" entry and turn it into an Image, all written out inline. The tests that check page size or output format repeat the same long expression. I want that lookup done once, so the tests stay short and readable, a change to how the first page is located only has to be made in one place, and nothing about what the tests assert changes.

Right now three tests in ConversionTests each build the same chain inside a using statement: TestFiles.ZipEntries(task.BuildOutputPath())["1.jpg"], passed to TestFiles.ToImage. One then checks for a 64x48 size, one for 240x150, and one that the raw format is Jpeg. The repetition makes the intent ("look at the first page") harder to see and spreads the "1.jpg" key across the file. The class already has small private static helpers like Statuses and AssertFinished, so a private static FirstPage(ConversionTask) that returns the Image fits that pattern better than a general helper on TestFiles, which would need to know the task's output path convention.

The helper returns the Image without disposing it. The callers keep their using blocks, so ownership and disposal stay exactly where they are now. Each of these tests calls AssertFinished with "1.jpg" before opening the page, so a missing entry still fails there first with a clear message, not with a key lookup error inside the helper. The asserted sizes and format stay as they are. If the existing assertions pass, that is enough to confirm the refactor. No new test is needed because behaviour does not change.